The WDTIMER0 "Early Warning" interrupt handler in the SIM3C157_B_GM device model still declares its pending and enabled checks in the older callback style. The other peripheral models are moving to one function-check form. This model should match them, so that interrupt dispatch code is generated from a single, consistent description.

Right now the Early Warning second-level handler fills PendingCheckFunctions and EnabledCheckFunctions by assigning a fresh ItemsCollection<CallbackFunction>. Each entry is a CallbackFunction whose PointerIndex is set to -1. The VREG "VBUS Invalid" handler is getting the same conversion, and the PCA models are dropping SingleFunctionCheck for FunctionInfo, which takes a name, an argument string and a pointer index. So this file should describe its checks in that same form.

I'll use collection-initializer syntax, adding to the existing collections instead of replacing them. That matches how the PCA handlers already fill PendingCheckFunctions. Each FunctionInfo gets an empty argument string and index -1, which keeps the old PointerIndex of -1 and needs no channel argument. The handler name and the false third argument stay as they are, and so do DisabledFunctionName and EnabledFunctionName. Before relying on the initializer, I should check that the InterruptHandler constructor actually creates these collections. A test should confirm that the generated dispatch still calls SI32_WDTIMER_A_is_early_warning_interrupt_pending and _enabled with the same pointer handling as before.